The keyword search method names its order-by collection `dbOrdby`. That is a clipped abbreviation that breaks with the readable naming used for the other collections beside it, `dbWhat` and `dbWhere`. The variable should get a clear, full name so the query setup reads consistently and is easier to maintain. Behaviour must stay exactly the same: same filtering, same ascending order by keyword name, same result.

The method builds three collections for a keyword lookup. `dbWhat` picks KEYWORDSETUP. `dbWhere` filters `KeywordSetup.Name` with Contains against `p_strKeyword`. The third collection orders by `KeywordSetup.Name` ascending. After the schema step, if `objResult.IsSuccess`, all three go to `objDataSource.Select`, which fills `p_dsKeyword`. The only problem is that the third collection is called `dbOrdby`, which is awkward to read and search for. This looks like part of a wider naming cleanup, since nearby code is fixing similar prefix and name mismatches.

I'll rename it to `dbOrderBy`. That keeps the `db` prefix its siblings use and spells out the role, and it is better than any shorter variant. It is a local, so only its declaration, the `Add` call and the argument to `Select` need updating. No callers or signatures are affected. Because the logic is untouched, a test only needs to confirm that a keyword search still returns matching rows sorted ascending by name, and that the project compiles with no leftover references to the old name.